The buy/sell ratio bar in our quote components never shows real values. The components do not subscribe to inner volume (active-sell) or outer volume (active-buy) data, so the bar has nothing to draw from. It should reflect live inner/outer volume, as the depth bars already reflect live quantities.

The static SubscribeFields array in Cubic.DiyComponents is shared by all instances. It requests prices, KnockAvgPrice, TotalKnockQty, OpenPosition, five levels of bid and ask price and quantity, and summary values. It does not request InnerVolume or OuterVolume. The ratio bar reads those two fields, so they probably stay empty or default, and the bar shows nothing useful. The fix is to add SymbolField.InnerVolume and SymbolField.OuterVolume to the array and to update the doc comment so it names them. I could compute the ratio on the client from trade ticks instead, but the quote feed already provides these fields. Subscribing to them is simpler and gives the same numbers everywhere.

The same gap exists in the field list in Cubic.QuotationComponents and in DetailSymbolBS in Cubic.CommonComponents, so I'll add the two fields there as well and keep the three lists consistent. I still need to check how the ratio bar behaves before the first update arrives, and when both volumes are zero, so it doesn't divide by zero. A test should confirm that each subscription's field set includes InnerVolume and OuterVolume, and that the ratio bar updates when those values arrive.